Parts can be given colours but not material (RGBA) values, so any rendering that wants a per-part material has nothing to index. Each palette entry should have a matching opaque RGBA material, ready at startup in the same order as the colours, so material indices line up with colour indices.

At startup the code calls InitialRandomColors(53), which fills colorMall with 53 System.Drawing.Color entries. Part colours index that array by colorIdx or cycle through it with a modulo. There is no float-based counterpart, and material-style consumers probably want normalized RGBA floats rather than Color. I plan to add a static float[][] materialMall beside colorMall and fill it right after the colours, with the same count of 53, so that one index works for both arrays. Each entry takes the colour's R, G and B divided by 255 and an alpha of 1.

I derive the materials from colorMall and do not generate new random values, because random values would not line up with the colours. The order of the two calls matters, so I note in a comment that the materials must be built after the colours and that K must not exceed colorMall's length. Inside the loop, i % K always equals i. A test should check that there are 53 entries, that each entry's channels equal the colour's channels divided by 255, and that alpha is 1. Whether other code should read materialMall still needs a look.